The ordinary task analysis controller still refers to status enum members by names that no longer match the shared definitions. Other analysis controllers are moving to one agreed set of member names for the pre-meeting publish status, the analyst deal status and the disable/main-task flag. Until this controller follows, it will not compile against those enums. The wanted outcome: draft, submit, notify, reject and detail-load flows here behave exactly as before, using the same status names as the sibling controllers, so stored values and status displays stay consistent across analysis types.

Today this controller drives the whole lifecycle of a T_HM_ORDINARY_TASK_ANALYSIS through FOPreMeetingStatusEnum and FOUserShiftStatusEnum. A fresh save sets IS_PUBLISH to Draft. A save with "SaveAndNotify" first sets Publish, then WaitHandle once other analysts are found. The publish path sets Publish. The reject callback sets Reject, and the detail load checks for Reject before pulling the rejection text through ApproveCallBackService.RejectContent. On the analyst side, the current user's row gets FOUserShiftStatusEnum.Finished, and the completion check counts rows still at WaitHandle. The list endpoint marks rows as editable when they belong to the login user and are in Draft. The lookup of distinguish-analyze details filters on IS_MAINTASK == WFDisableStatusEnum.Enable.

The problem is naming, not logic. Each analysis controller uses its own vocabulary for the same states. Crucial analysis uses Save, Process, Approve and Dealed. License analysis uses 待提交, 待审批, 已提交 and 初始. The distinguish controller uses 退回, 待审批 and 审批完成. The shared enums are being reduced to one set, so every caller has to switch to those names at the same time, or the build breaks.

The mapping for this file should follow the sibling controllers. Draft becomes 草稿, Reject becomes 已驳回, Publish becomes 已发布, WaitHandle on IS_PUBLISH becomes WaitProcess, and Finished on DEAL_STATUS becomes 已完成. The pending analyst state WaitHandle becomes 未完成, which matches what the license controller now counts for its end check. The main-task filter moves from Enable to 脱机. That name reads oddly for a "this is the main task" flag, so I want to confirm in the enum definition that it carries the same underlying value Enable did. Otherwise the work-permit detail lookup silently changes which rows it returns. I could have added compatibility aliases to the enums instead of touching callers, but that would keep the vocabularies divided, and the point is one set of names.

Some edge cases matter. The two WaitHandle uses split into different enums with different targets: IS_PUBLISH goes to WaitProcess, DEAL_STATUS goes to 未完成. Mixing them up would compile only if the member exists in both, so I map each by its enum, not by its old name. The completion branch still sets ordinary.IS_PUBLISH to FOPreMeetingStatusEnum.Finish, and I am not renaming it. It still needs a look to confirm that member remains in the consolidated enum. The "count == 0 || count == 1" condition keeps its meaning only if 未完成 is the value analyst rows start with.

Beyond this file, the enum definitions themselves and any other controllers, services or front-end mappings that compare these statuses by name or number need the same treatment. Persisted rows are stored by value, so the underlying integers for each renamed member should match the old ones. Otherwise existing drafts or rejected records change meaning.

A test should cover the full ordinary analysis flow. A new save lands in the draft state. Notify with other analysts lands in WaitProcess, and with none lands in published. Reject sets the rejected state, and a later detail load fills CONTEXT. The list marks the owner's drafts as PUBLISH "true". The last analyst completing reaches the finished state. It should also check that the distinguish-analyze lookup returns the same main-task details as before the rename.